The alphabet index on the scrolling song list misbehaves. When songs start with Z, a "#" entry appears even though no song starts with a symbol or digit. Grouping letters by first character can come out wrong under some system cultures. Tapping a letter that has no songs at the very start of the alphabet can jump to a negative index. The index should show only letters that have songs, plus "#" only when it is needed, and jumps should stay in range.

The header-building pass walks the sorted, upper-cased names and checks whether the first character falls between the current letter `c` and `nextChar`. It uses culture-aware `CompareTo` and requires `== -1`. Culture ordering of symbols, digits and accented letters need not match plain code-point order, and `CompareTo` only promises a negative value, not exactly -1. I am switching to `string.CompareOrdinal` with `< 0`, so the A to Z buckets follow code points no matter the device locale. After the Z group, the "#" pass inherits `isExitsSong` from Z, and the comment says so outright. An existing Z group therefore adds a "#" header by itself. Resetting the flag before that loop makes "#" depend only on leftover names.

In the jump code, the loop that steps back over missing letters decrements before testing `newIndex <= 0`. If `newIndex` starts at slot 0 and slot 0 is itself in `listIgnoreAlphabet`, the index drops to -1 before the loop breaks. Testing first and then decrementing stops it at 0, as the comment intends. Tests should check three things: a list with Z names and no symbol names gives no "#"; a name starting with a digit still gives "#"; and jumping to a missing A with no earlier letter gives 0, not -1.